The worm-info interpreter does not build against the current type names. Its version parsing still produces the old Bribelix version type and returns software version numbers from the old MDSec-prefixed versioning namespace. The rest of the code now uses the Swissbit-named version data type and the plain Helper_Versioning namespace. The parser needs to return those types so the interpreter compiles and its results fit the callers.

Today InterpreteVersionInformation creates and returns a Data.BribelixVersion. For null input it returns null instead of throwing. Bytes2SoftwareVersionNumber reads Major from the first two bytes and Minor from the next byte of the version bytes, and it builds an MDSec_Helper_Versioning.DataTypes.SoftwareVersionNumber. The version data class now imports Helper_Versioning.DataTypes. The TSE class brings the Swissbit types in under Bribelix aliases, mapping BribelixVersion to WormInfo.Data.SwissbitVersion. That means the old fully qualified names in this file no longer resolve. I'm only retargeting these helpers to Data.SwissbitVersion and Helper_Versioning.DataTypes.SoftwareVersionNumber. The parsing logic, the null handling and the "Version has unexpected length" check stay exactly as they are.

I could add a using alias here like the TSE file does. But these spots already use qualified names, so swapping the qualifier is the smallest edit. Other places that still name MDSec_Helper_Versioning or the old version type probably need the same rename, and I still need to check them. A test should parse known version bytes and check the Major and Minor values. It should also confirm that null input still gives null and that a wrong-length input still throws.